Releasing a dragged object never replaces it. The object should be swapped for a fresh copy of its prefab (the one named by the first three letters of its name) at z = 1, and the dragged one removed. Right now, dropping leaves the dragged object in place.

Update only runs its raycast while Input.GetMouseButton(0) is true. In Unity that reports false on the frame the button is let go, and only GetMouseButtonUp(0) is true then. So the replacement branch, which loads "Prefab/" plus the first three letters of the hit object's name, instantiates it and destroys obj, probably never sees the release frame. I'll widen the outer check to accept either call. That reuses the existing ray and hit instead of duplicating the raycast in a separate release block.

The replacement branch also reads obj.transform.position and destroys obj without setting obj itself. It probably relies on whatever the drag path last stored, which may be stale or null. I'll assign obj from hit.collider.gameObject there, so the prefab name, spawn position and destroyed object all come from the same hit.

Edge cases: if the ray misses on release, nothing is replaced. A name shorter than three characters, or a missing prefab, would still fail and needs a look.

A test should drag an object and release it, then check that exactly one new instance exists at the old x and y with z = 1, and that the original is gone.